The cleanup in the CommonTasks check of this unit keys on a ReadyState value that the other units do not share. Each unit tests for its own value, so which failure closes the exercise and template files differs by unit. The same failure state should trigger that cleanup here as everywhere else.

Today, when My.Component.TestComplete.CommonTasks returns a state that is not Ok, this unit checks for EnuReadyState.No. Only then does it call CloseAllFilesInJalralorFolders on the exercise and template folders. Any other non-Ok state returns at once and leaves the files open. The sibling units each test a different member (Warning, Undetermined, Nok, RepairForm, NotOK, CriticalKO, Cancel), so the trigger is inconsistent. Some of those members are probably not meant to exist in the shared enum at all. The others are being aligned on EnuReadyState.None, so I am aligning this one too, rather than keeping a local value or widening the check to every non-Ok state. Widening would change which states close files.

The nested check on the close result stays as it is. The comment above still names a No state, so it needs rewording to match. A test should pin down two things. A None result from CommonTasks closes the folders. Another non-Ok result returns without closing anything.